The challenge scene does not come up right when run in the host. On the next-challenge view, the turn and colour labels, the turn slider and the All/Black/White choices are not placed under their ready-set and onset containers. The colour choices and the point/predict/combo toggles on the daily, weekly and total rankings are not exclusive, and no colour starts selected. Challenge list rows lack their game/finish/ready icon children, and their enterable/confirm labels show when they should not. The player's own ranking row is not marked apart from the others. The scene should work like the other wired-up screens.

The registration method in HandTalk.Host already wires up most screens. It registers prefabs by type and links controllers to tab groups through the Tabs helper. Groups 6 and 7 are used for the charge and My screens. It also sets up per-component callbacks for CheckBox, Slider and GradeSelector. The challenge scene gets nothing beyond its item prefabs. The "Prefabs/UI/RankItemMine" prefab is registered as a plain RankItem, so it cannot be told apart from an ordinary rank row.

For the own-row marker I want a generic RegisterPrefab<RankItem> overload that takes a setup callback, and I'll tag the instance's game object "Mine". That overload probably needs a look in Engine, to confirm it exists and runs the callback on each instance. The "Mine" tag also has to be defined wherever the project keeps its tags. The other prefab registrations stay as they are.

Challenge.NextView needs its pieces put under the right parents. The turn and colour message labels, the turn slider and the three radio check boxes go under GbjReadySet. The current-turn label and the three "on" icons (black, white, both) go under GbjOnset. I'll reparent through transform.parent. The components need their transforms, and the icons are GameObjects already. Each set gets its own typed array so the loop stays simple.

The colour radios and the ranking mode toggles need to be exclusive. A small Group helper that sets TglBullet.group on each CheckBox does this. I'll number the groups 8 through 11 so they follow on from the tab groups and never clash with 6 or 7. RankDayView, RankWeekView and RankTotalView each get their own number, so toggling one ranking doesn't turn off another. After grouping I set RdoAll.Selected to true, so all colours start on. It has to come after the grouping, or the initial pick could be knocked off when membership is set up.

The list items ChallengeTimeItem and ChallengeLiveItem register LblEnterable and LblConfirm as inactive, through what is probably an existing RegisterInactive facility. Their state icons are looked up by name under GbjIcons, so a Children helper creates empty GameObjects named "game", "finish" and "ready" under that parent. Those names have to match whatever the item code searches for, and I'll check that before committing. If the prefab ever already has those children, this would make duplicates. That is worth confirming too.

A test should check these things. An instantiated RankItemMine has tag "Mine" and a plain RankItem does not. On NextView the reparented parts sit under GbjReadySet and GbjOnset. The three colour radios share group 8 and RdoAll starts selected. The three ranking views use distinct groups 9, 10 and 11. Each challenge item has exactly one child of each icon name under GbjIcons, with both labels inactive.